Several test classes for the plasma machines (Cylevan, XPR and others) each carry their own copy of the same helpers. One opens a modal dialog from a click and waits for it. One picks a process from the process-selection list. One makes the PLC acknowledge a generator error. The copies have already drifted: some wait 10 seconds, some the default time, some take the first open form rather than the visible one. I want one shared behaviour, so every machine's tests open dialogs, choose processes and acknowledge errors the same way.

In the Cylevan test class, Scegli calls a private Apri. Apri starts the click on the process box in a Task.Run through Esegui, waits for a visible frmSelezionaProcessi, and returns it. Scegli then walks the grid rows until one starts with sH plus a space, presses butSeleziona, and waits up to 5000 ms for the click task to end. Riconosci waits for PLC word 125 to equal n, writes n to word 105, waits for 125 to clear, then writes 0. XprTests has the same code word for word. The Hyper, SelezionaProcessi, WaterJet and Thermal helpers are close variants of Apri. Some check only Any visible and then take First with no visibility filter. The Thermal one drops the task entirely.

The shared modules already have Utente.Dialogo(Of T), which waits 10000 ms for a visible T and names the type on failure. So I add Utente.Apri, which takes an optional ByRef task and delegates to Dialogo, plus ScegliProcesso, which takes the control that opens the list. Riconosci moves into Programma as a Public Sub. Passing the control, rather than hard-coding txtFunzioneH on one form, is what lets both Cylevan and XPR use ScegliProcesso. Each keeps its own check that txtFunzioneH now starts with sH: Cylevan waits for it with Aspetta, XPR reads it once.

The wider callers change with it. Hyper, SelezionaProcessi and WaterJet wrap Utente.Apri instead of duplicating it. The Thermal base class loses its protected Apri, and its callers should reach the module one, probably with the optional task left out. Because the private methods share a name with the new public ones, I need to check that no wrapper ends up calling itself. That is why SelezionaProcessiTests qualifies the call as Utente.Apri. The existing Cylevan and XPR process-selection and error tests should still pass unchanged. That shows the 10-second wait and the visible-form lookup hold for the Cylevan and XPR callers.